The code is full of explicit `(float)` casts that the compiler would apply anyway, such as in the border rotation angle math. They add noise and make the arithmetic harder to read. These redundant casts should go, with every angle, position and size computed exactly as before.

In the border setup, the top sprite's `eulerAngles` comes from `(borderConfigFor.rotation - 1) * 90f * Vector3.forward`, wrapped in a `(float)` cast. The bottom sprite uses the same form, with a ternary that falls back to `rotation - 1` when `rotation2` is 0 and otherwise uses `rotation2 - 2`. The fields are probably integers. The subtraction and the ternary are therefore evaluated in int, and C# promotes that int to float when it is multiplied by `90f`. The cast adds nothing, so I drop it and leave the grouping parentheses.

The one trap is any cast that sits before a division or that governs integer arithmetic. Removing such a cast would change the result, so I keep the expression order and parentheses intact. I only drop casts where a float operand already forces promotion. In similar spots in other files, such as the width divided by `GetSizeMultiplierFromXHDPI()`, this holds only if the multiplier returns float or double, so I still need to check its type. A test should pin the z angles of both sprites for each `rotation` value, with `rotation2` both unset and set.